Early-bound calls through this comparison interface hit the wrong members. Its doc comment promises that every member inherited from IFileComparison is declared again, so the base slots repeat in the same order before its own members. In practice only the methods are declared again. None of the properties are: the window-state properties, ViewType, SaveFileName, the comparison-result indexer, the prompt and auto-save flags, the merge actions and AllUnresolvedConflicts are all missing. As a result, a vtable call such as Restore or Compare lands on the wrong entry. Every inherited member should occupy its proper slot, so calls through this interface behave exactly like calls through IFileComparison.

This interface derives from IFileComparison and redeclares inherited members with `new`. The reason is that a ComImport interface in .NET gets no vtable slots for members it only inherits. Only what it declares itself, in declaration order, makes up its layout after IDispatch. At present the redeclarations include Restore, Close, GiveUserControl, Compare, Report, Report2, the get_/set_ pairs such as ReadOnly, and get_UnresolvedConflicts. None of the inherited properties are among them. Each property accessor takes a slot of its own, so every method after the first missing property is shifted. Calling Restore through this interface probably dispatches to the slot that IFileComparison gives to the Active getter. Late-bound callers going through DispId would not notice, which is probably why the problem has stayed hidden.

The fix is to redeclare the missing properties at their exact positions in IFileComparison's order, each with `new`. Read/write properties need a getter followed by a setter. Active, Visible, Minimized, Maximized, Left, Top, Width and Height (DispIds 1 to 8) come before Restore. ViewType (100) goes after GiveUserControl, with its ComAliasName kept on the property, the return value and the set parameter. SaveFileName (200) and the DispId 201 indexer go after Report2. The indexer is get-only and keeps IndexerName "ComparisonResult", its optional VARIANT nFilePair parameter and the FileComparisonResult alias. PromptForUnsavedFiles (206), AutoSaveOnClose (207) and the get-only ThreeWayMergeActions (208, marshalled as an interface) sit between set_ReadOnly and get_UnresolvedConflicts. The get-only AllUnresolvedConflicts (210) follows that method. Each accessor carries the same InternalCall and DispId attributes as the existing members, and setters keep `[param: In]`. BStr marshalling is needed on SaveFileName.

There are a couple of alternatives the code suggests, and I am rejecting both. Dropping the inheritance would break the casts callers rely on. Marking the interface dispatch-only would lose early binding. The existing comment already states the intended pattern, so finishing it is the least surprising choice.

Some edge cases need care. The ReadOnly and UnresolvedConflicts members are indexed COM properties expressed as SpecialName get_/set_ methods, and they stay methods. Only the plain properties become C# properties. Get-only members must not gain a setter, because that would add a slot. The comment about Modified, ReadOnly, FileContent and LineNumber keeping their pairs implies other indexed pairs sit between members I am touching. I still need to check my insertions against the full IFileComparison declaration so nothing lands on the wrong side of them. Because the properties are redeclared with `new`, they hide the base ones, so any implementing class needs explicit implementations for this interface as well.

Work follows from that elsewhere. IBinaryComparison has the same gap and gets the same property redeclarations. The coclasses that implement this interface and ITextComparison2 need explicit extern members for each property. Their doc comments, which currently name only IComparison and IFileComparison (or ITextComparison), should also list the new interfaces, because casting to them is now a valid way to reach window state, SaveFileName and the flags.

A test should pin the layout. For each redeclared member, the COM slot reported by Marshal.GetComSlotForMethodInfo on this interface should equal the slot of the matching member on IFileComparison. That includes both accessors of every read/write property and the single getter of the get-only ones. The same check should confirm that the slots of this interface's own members start right after the last inherited slot. If a live instance is available, setting Visible and then calling Restore through this interface should behave as it does through IFileComparison.